When a screen opens, the access log entry is tagged with a different permission type depending on the screen: ACESSOU, Acesso, Visualizacao, View, Consultar, ABRIU_TELA and others. This makes logs hard to filter and compare. Every screen-open event should be recorded under one consistent access type.

In this sales report window's constructor, the current user is checked, `PermissionValidatorBLL.valPermissao(Tela.Saida_Rel_Vendas)` runs, and then `LogBLL.save` records the opening with `TipoPermissionEnumerator.ACESSOU`. Other windows log the same kind of event with Acesso, Visualizacao, View, consultar, clonar, visualizar, ABRIU_TELA or Acessou. `TipoPermissionEnumerator` has grown many near-duplicate members for "opened the screen", so the same action shows up under different types. I'm settling on `Acessar` and switching every screen-open log to it. I'm leaving the rest of this call alone: it still passes `logAcessou()`, the screen, and the trailing `false`.

Some screens, such as Cest and Saida_Rel_Vendas_Cliente, also pass the type to `valPermissao`. Those need to move to `Acessar` too, because permission grants tied to the old values would no longer match. That part probably needs checking against stored permission data. Once no references remain, the old enum members can go, and the compiler will catch any I miss. A test should confirm that opening this window writes a log entry of type `Acessar` for `Tela.Saida_Rel_Vendas`.